The event a drawing node raises after it rewinds its playback to the start is named LayoutChanged. Nothing about layout changes at that point: the node tracks its child set, goes to the start, and signals. The name misleads subscribers into treating it as a layout or geometry notification, and the nearby comments repeat the wrong idea. The event should be named for what actually happens, a rewind, so that callers can tell from the name when it fires. Its behaviour should stay exactly as it is.

In the rewind method, the node tells its playback to Track the ChildSet, calls GoToStart, and then invokes the layoutChanged delegate if it is non-null. In a recursive call, children fire before their parent. The constructor path also calls GoToStart after resetting flags such as WorldEnabled and IsAttached, so the event fires there too, before anyone can have subscribed. The LayoutChanged event accessor removes the handler before combining it, which keeps a handler from being registered twice. The cleanup routine nulls the backing field along with the other handlers. None of this has anything to do with layout. The only thing the signal marks is that playback has returned to the start.

I'm renaming the event to Rewound and the backing field to rewound, and updating the two comments that mention the event. I considered keeping LayoutChanged as an obsolete alias that forwards to the new field. The change is purely a name, though, and subscribers probably sit in the same project, so a clean rename is simpler than carrying a misleading alias. I keep the add accessor's Remove-then-Combine pattern, the null check before invoking, and the nulling in cleanup exactly as they are, so behaviour does not change.

The rest of the project still needs a search for subscriptions to LayoutChanged, since they will no longer compile. Any reflection or string-based lookup by that name would fail silently, so those need checking as well. A test should confirm four things. Rewound fires once per node after GoToStart. In the recursive case, children fire before the parent. Adding the same handler twice still yields a single invocation. After cleanup, no handler is called.